Two tile problems need regression coverage. On a tile that can't be dragged, a tap is lost if the finger slips off the tile and comes back before lifting, so the tile is never selected. Destroying a pip also leaves its handler on the tile's order-in-layer event. Both should behave correctly and stay that way.

In DominoTile's move handling, the branch for a tile that isn't being dragged hands the event to base.OnTouchEnded instead of base.OnTouchMoved. So the first move ends the touch early, and a tap where the finger wanders off and comes back onto the tile is never treated as a press and release. Forwarding the move to the Button base should keep the press alive. The existing test already puts the back tile in a non-draggable state. I'll extend it with a press on the tile, a move well away from it, and a release back on it. Then I'll assert that Hand.CurrentTile is that tile.

DominoTilePip subscribes to the parent WidgetGroup in OnStart but never unsubscribes when it dies. The group can outlive a pip, so it keeps calling a dead object. I'll store the group in a field and remove the handler in OnDie, guarding against a null group in case OnStart never ran. The order-in-layer test will destroy one pip and check the exact number of entries in the event's invocation list, which I expect to be seven. This relies on the shared Destroy helper accepting an Object and probably acting immediately outside play mode, so OnDie runs before the assertion. That still needs a check.